The methods that read and write per-device data on the gateway's instrument item list each carry their own copy of the same machinery. That covers writing substitution values, reading substitution values and writing downstream periods. Each has its own state machine, its own XML parsing of the list, its own device unique-ID packing, its own skip of the gateway's I/O card 251 entry and its own one-device-per-transaction loop. Any fix or behaviour change has to be made three times and can drift between them. I want these methods to share one implementation of that common walk. Their user-visible behaviour should stay as it is: the same progress texts, the same error messages and the same skipping.

Right now CMethodWriteSubstitutionValues derives straight from CMethodBase and runs its own four-state machine: Idle, Start, WaitDeviceWritten, Final. Start deserializes var_instrument_item_list with XmlSerializer and DTD processing prohibited, then starts progress with one range step per item. From there RequestNextDevice walks the items. It skips any item on I/O card 251 and any item with no SubstitutionValues. For each remaining item it sets var_device_longaddress to a 5-byte ID, made of 2 bytes of ExpandedDeviceTypeCode followed by 3 bytes of DeviceId, sets the values and sends a transaction named after var_substitution_value_pv. On a failed response it shows "Writing the substitution values of <LongTag> failed", sets Error and goes to Final. ChangeState polices the transitions, and RunNewState marks an error if a move is illegal.

The downstream-period writer and the substitution-value reader have this same skeleton almost line for line. They differ in four things: which items count, what gets set per device, which transaction is sent, and how a response is handled. The reader keeps values on success, clears them when ResponseCode is non-zero, and only fails when there is no response code at all. So the duplication is the real problem, not any single bug in this file.

I am going to pull the shared part into an abstract CMethodDeviceListBase, and the other method files move onto it alongside this one. The base owns the state machine, with the wait state named WaitResponse. It also owns the list, the cursor, ReadInstrumentList, UniqueId, the card-251 skip, and the walk itself through StartDeviceWalk and HandleDeviceResponse. StartDeviceWalk takes the progress text, a failure format with a {0} placeholder for the tag, the transaction's enumTLO and a write/read flag. This class then shrinks to four pieces. Handle_StartState calls StartDeviceWalk with its existing texts and var_substitution_value_pv, passing true for write. Handle_ResponseState calls HandleDeviceResponse. IsDeviceToWrite says an item counts when SubstitutionValues is not null. SetDeviceValues now takes the InstrumentItemType and pulls SubstitutionValues out itself, so the value-setting body does not change.

I considered template methods over the old switch, and I considered keeping per-class states with only helpers shared. A single base with hooks for the parts that differ is better. With only helpers shared, each class still carries its own state machine and its own transition checks, which is where drift comes from. The {0} format keeps the message text the same for each device. The flag covers the one place where read and write really diverge.

I need to get a few edge cases right. An empty or missing list has to end the method without progress starting. Items skipped for card 251 or for having no values must still step progress, so the bar reaches its end. When the last device is done the method must go to Final. The error message must use the current item's LongTag in both language halves.

This needs a look elsewhere. The base's per-response handling for the read case has to keep the reader's ResponseCode-non-zero branch, including clearing Db.CurrentResponseCodeMessage. Any other method that works on the instrument item list, probably the white-list one the base's doc mentions, should move over as well. Tests should pin several things. A list with one card-251 item, one item without values and one with values must produce exactly one transaction, with the right 5-byte long address. A failure on the second device has to give the formatted message, Error status and no further transactions. An empty list must finish without sending anything. Progress has to step once for every item, including skipped ones.